The ambush scheduling and spawning code in AmbushController is hard to follow because its local names don't say what they hold. The chosen ambush interval is called naTime, the random prefab pick is just rv, and forwarDistance is misspelled and actually sets a sideways offset, not a forward one. There is also a cast on the spawned enemy that adds nothing. I'd like these read clearly, in line with similar cleanups in the sibling gameplay scripts, so the next person touching ambush timing or placement isn't misled. How ambushes are timed, chosen and placed must not change.

Today Start picks a value from Random.Range(0, 15) and sorts it into three bands. Those bands choose the starting time, the gap between end and start, or the ending time. The result sits in naTime, which is read as minutes, multiplied by 60f and passed to InvokeRepeating for CreateAmbush. CreateAmbush picks an index rv into ambushEnemyPrefabs and instantiates that prefab with an "as Enemy" cast. It then places the enemy at the player's TransformPoint of a local vector built as (forwarDistance, 0, -1) times half of placementDifference.

The problem is naming, not behaviour. naTime gives no hint that the value is in minutes or that it is the repeat interval. rv says nothing. forwarDistance feeds the x component of the local vector, and forward is the -1 in z, so the name is wrong as well as misspelled. I'll rename these to intervalMinutes, prefabIndex and sideDistance. Those names match the existing comments about minutes becoming seconds and the offset putting the enemy behind the player.

Dropping the cast on Instantiate is only correct if ambushEnemyPrefabs is declared as an Enemy array. If it is, the generic overload already returns Enemy. If it is typed as something broader, removing the cast breaks the build, so I still need to check the declaration before doing it. Everything else stays as it is. The band thresholds stay the same. The 60f conversion is used for both the initial delay and the repeat rate. The -0.5f value, the 0.5f scaling and the start height of 180 for the downward ray all remain. The array must still not be empty, as its comment says. Repeated calls to Start-like scheduling still stack InvokeRepeating schedules.

Other scripts get the same treatment. That covers loop flags and temporaries in EnemyGenerator, KTPlayer, Chest, Gem, FamilyMember and Cub, so the naming is consistent across the gameplay code. A test here should pin down that behaviour is unchanged. For each band, the scheduled delay and rate should both equal the chosen minutes times 60. With a placementDifference of 10, the spawn offset should still resolve to local (-2.5, 0, -5) relative to the player.